A pop-up message that has no buttons, such as the "序號不正確" notice on serial-number entry, does not behave as expected. Tapping its dark background does nothing, and it does not go away by itself. A button-less message should close when its background is tapped or after three seconds. Closing it should answer 0 to the caller, or release the room's paused event checking if there is no caller. A stale timer from an earlier message must never close a newer one.

In the branch for messages without buttons, the code looks up the "Black" button on objBuyAsk instead of on objPopMsg. It wires that button to ClickContinue and starts CloseGui(3.0f). Both of those belong to the buy-ask dialog, so a plain message probably keeps its background unwired and its timer acts on the wrong object. The caller's backMsgAsk is never called with an answer either.

I'll give the message its own close path. The new ClickMsgContinue does nothing if objPopMsg is already null. Otherwise it removes the escape event, destroys objPopMsg and clears the field. It then calls backMsgAsk with 0 if a callback exists, or else sets UiRoom.isPauseEventCheck back to false. The timer coroutine CloseMsg takes the GameObject it was started for and closes only if that object is still objPopMsg. Without that check, a message tapped shut and quickly replaced could have its successor closed early by the old timer. I'm not reusing the ClickContinue/CloseGui pair because it is tied to objBuyAsk. A test should tap Black and expect answer 0, then open a second message shortly after. It should check that the first timer leaves the second message alone and that the second one's own three seconds close it, again answering 0.